The ProfitPlus migration business rules in Drarara.Nomina.BusinessObjectRules no longer build against the shared Drarara base libraries. The exception types now live in a common Drarara.Exceptions namespace instead of Drarara.Nomina.Exceptions. The GeneralBO state and object-type enumerations use different member names. The data layer's save call has a different parameter style. The constraint exception now requires a numeric code. This file needs to compile against those libraries again. Saving, deleting and row handling for I.S.L.R. rate tables and the other migrated objects must behave exactly as they do today.

This file holds the static rules that save objects brought over from ProfitPlus. Examples are TarifaIslrBO with its TarifaIslrRenglonBO rows, ResumenRequisicionPersonalRenglonBO, DotacionRenglonBO and ReciboPdfGenBO. Every branch depends on three things. The first is GeneralBO.Estado, which it checks for Borrado and Modificado. The second is GeneralBO.TipoObjeto, with Persistente for rows already stored and NoPersistente for rows added in this session. The third is DataEstatica.Salvar with an out DataBaseBO. The exceptions come from the Drarara.Nomina.Exceptions.Business, .Data and .Interfaz namespaces. None of this matches the shared libraries now, so the file fails to build before any logic runs.

The fix is a mapping, not a redesign. Borrado becomes Eliminado. Persistente, meaning already in the database, becomes Viejo. NoPersistente, meaning created in this session, becomes Nuevo. I have to keep the meaning exactly, because the rate-table save relies on the order of its passes. Persistent modified rows that are not yet Actualizado are updated walking backwards. After that, new rows are inserted. The header is deleted last, using the Original key. If I mapped a single member the wrong way, new rows would be updated instead of inserted, or stored rows would be inserted again. I am also updating the comments that name the old states, such as "the Borrado state" and "is NoPersistente", so they don't mislead the next reader.

For the exceptions I am pointing the usings at Drarara.Exceptions.Business and Drarara.Exceptions.Data. I could add aliases or keep a thin shim namespace in Nomina, but the sibling rule files are moving to the shared namespace directly, so I'll do the same. The Interfaz using probably has no remaining callers in this file, so I'm dropping it. I still need a build to confirm that nothing else resolved through it. DrararaConstraintException now needs a code. I'll pass 1110, the same number the neighbouring "código del empleado" business exception uses, so callers that switch on codes see a familiar value. The catch for DrararaDataMissingPrimaryKeyException stays in place, so a duplicate code or type still turns into the same message.

Salvar switching from out to ref carries one real risk. A ref argument must be definitely assigned before the call. In the row and PDF methods, retorno is already initialised as new DataBaseBO() right before the branch, so that case is fine. In the tarifa method I need to check how retorno is declared before the call. If it is only declared, I should initialise it to a fresh DataBaseBO so the compiler accepts it and the returned object is never null. I also need to make sure the extra boolean argument, true for the header and PDF and false for the rows, keeps its current position.

Some behaviour has to stay exactly as it is. A tarifa with zero rows is rejected only when its state is Modificado, while a deleted one may have no rows. Deleted rows are matched against the stored table by Original.Pk_Reng_Num - 1, and the stored rows are loaded only when the header is the persisted kind. ObtenerListaDelObjeto and Borrar keep their explicit generic arguments. Other files in this namespace need the same renames, and they are being changed alongside this one.

Tests should pin down the following. Saving a modified tarifa with no rows throws with code 0x456. Deleting a tarifa removes its rows and then its header. A mix of stored and new rows produces updates for the stored ones and inserts for the new ones. A duplicate-key failure surfaces as DrararaConstraintException with code 1110. For the row helpers, a deleted DotacionRenglonBO or ResumenRequisicionPersonalRenglonBO is deleted by its Original key, and either way it ends up marked Actualizado.